The progress bar and its indeterminate spinner don't react when a long read or write job changes ContentVm's progress values. Setting the progress or switching between indeterminate and determinate mode should update the bound view at once. Otherwise users can't see that work is happening.

Today ProgressIndeterminate and Progressing are plain auto-properties. Assigning them stores the value, but nothing tells the binding system, so the view only picks up whatever it read when it first bound. Elsewhere the view model already uses OnPropertyChanged with a lambda selector. The simplest fix that matches that style is to give these two properties backing fields, _progressIndeterminate and _progressing, and raise OnPropertyChanged(o => o.ProgressIndeterminate) and OnPropertyChanged(o => o.Progressing) in their setters. I need to check that those fields exist or declare them.

CanvasTextWait and ParaNotWrittenChecked stay auto-properties in this edit. CanvasTextWait probably has the same stale-binding problem and should get a look. Updates often come from async work such as the now-async ConnectDaliComm, so I need to confirm they are raised where WPF will marshal them properly. A test should assign each property and assert that PropertyChanged fires with the matching property name.